Enumerating project nodes can fail or return wrong results when another thread changes the node list during the walk. The enumeration walks the linked list with no synchronization at all. Callers need enumeration to stay reliable while writers modify the list concurrently.

EnumerateNodes walks `_list` from First through Next with no lock. Its doc comment says this lets it run while a writer changes the list, but that reasoning does not hold. A LinkedList is not safe for concurrent mutation. A removed node has its Next cleared, so the walk can stop early. An insertion can be seen half-done. Each element is either a T or a T[], and the walk yields the array's items one by one.

The class already has `_rwLock`. I could hold the read lock for the whole iteration, but this is a lazy iterator. The lock would then stay held across every yield, for as long as the caller takes, and it would have to be released on the same thread. ReaderWriterLockSlim is thread-affine, so that breaks if the consumer moves between threads. Instead I take the read lock only long enough to copy `_list` into an array, then walk the copy with no lock held. The T/T[] flattening stays as it is. I update the comment to say the walk uses a snapshot. The snapshot is taken lazily, on the first MoveNext, not when the method is called. Writers' changes made after that point are not seen, and that is acceptable. Copying costs one allocation per enumeration. A test should mutate the list from another thread during enumeration and check that enumeration neither throws nor ends early.